The R-tree code in the Routing namespace does not build. Its dump routine, envelope validation, bulk loading, insertion, node splitting, removal and child-selection logic call helper methods and bounding-box members under unclear names that no file declares. The sort comparers have the same problem. I want the tree to compile again with readable names for these calls, so the code can be reviewed and maintained. Search results, split choices, bulk-load counts and diagnostic output must not change. Anyone who uses the tree should notice no difference.

Right now the tree's partial class refers to many members whose names are unclear strings, and none of them resolve to a declaration. Several are on BoundingBox2: two far-corner coordinates, an area and a margin. The rest are on the tree and its nodes: an enclosing-envelope helper on some unnamed static type, a leaf factory, a child-adding method on BranchNode, a level-aware insert, a reinsert routine, a split-envelope helper and a leaf finder. Because nothing declares them, the whole class fails to compile, including Dump, the validation pass, BulkLoad/BuildTree, AddToNode, the split heuristics, Remove and both child-choosing loops.

The callers make the intent of each name clear. The first two BoundingBox2 members are printed next to X1 and Y1 as the far corner, so they are X2 and Y2. One is added across two groups when choosing a split axis, so it is Margin. The other is compared as enlargement and combined area, so it is Area. The helper that sits between two index ranges is GetSplitEnvelopes, and the union over children is GetEnclosingEnvelope. I'll rename each call site to those readable names. I'll declare the tree-side helpers in a new partial file written from what their callers expect. I could instead recreate the unclear names as declarations, but that keeps the code unreadable and gives the names nothing to mean. Renaming at the call sites costs the same and leaves something a reviewer can follow.

The meanings have to match exactly, or behaviour drifts. GetEnclosingEnvelope over an empty range should return BoundingBox2.EmptyBounds. That matches RecalculateEnvelope, which already uses EmptyBounds when Children is null, and it keeps the validation check consistent. GetSplitEnvelopes(children, i) must return the envelope of the children before i and the envelope of the rest. The margin loop, the overlap loop and their tie-breaks depend on that. CreateLeaf has to add itemCount to Count, because BulkLoad compares Count with items.Length and throws on a mismatch. InsertAtLevel keeps the allowReinsert flag that Insert passes through. Reinsert is the path that runs when a non-root node overflows and reinsertion is allowed, and afterwards the split returns null.

There are also things to check outside this file. BoundingBox2 has to expose X2, Y2, Area and Margin under those names, and I still need to look at it. AddChild and FindLeaf also need a declaration somewhere. The comparer file uses the same kind of unclear helpers for the X and Y pairs, and I'll rename those to GetXPair and GetYPair along with this work. In the enumerator's Dispose, I'll write the state-range test as (uint)(int) on the bound read. ReadInt32 already returns an int, so the extra cast only spells out the signed-to-unsigned comparison. The range check itself should stay the same.

The edge cases I care about are these. A node with no children must get EmptyBounds, not an exception. In Dump, an envelope whose far corner equals the sentinel should still print in the short X1/Y1 form. A split index at either end of its range should give one group that may be nearly empty, and its envelope must still come out well-formed. The enlargement loops must keep their tie rules: in one, later candidates win exact ties, and in the other, earlier ones do.

A test should bulk load an item set both at and above maxEntries, then check that Count equals the input length and that the validation pass finds every stored envelope equal to the recomputed union. It should insert enough items to force reinsertion and splits, then confirm search results against a brute-force scan. It should remove an item that exists and check that removing a missing item throws InvalidOperationException. Finally, it should pin Dump's output for a small, fixed tree.